The login dialog never closes on its own. After the user taps Log in and the view model sets its dialog result, the dialog stays on screen. This blocks the login flow and the tests that drive it. The view model's result should reach the dialog and dismiss it.

Today `LoginDialog` registers its `CustomDialogResultProperty` under the name "DialogResult", with `CancelConnectingDialog` as the declaring type. It also binds in `BindingMode.OneWayToSource`, which pushes the view's value into the view model. So a result the view model sets on its own `CustomDialogResult` never flows into the dialog, and whatever reacts to the property in the dialog never fires. The owner type and the property name look copied from the cancel-connecting dialog.

I'm changing the mode to `OneWay`, so the view model's value flows into the view. I'm also registering the property under `nameof(CustomDialogResult)` with `LoginDialog` as owner, so the name and declaring type match the CLR wrapper. I'll rewrite the comment in the constructor to describe the new direction.

One worry is that the binding's `Source` is taken from `BindingContext` inside the constructor, which may be null at that point. I'll probably need to check that it still resolves once the context is set. The other dialogs likely carry the same copied registration and also need a look.

A test should log in through the host and check that the dialog is gone and the next page appears.